The void-returning repository operations (DeleteAllFromTable, InsertWithChildren, UpdateWithChildren, DeleteWithChildren, DeleteAllWithChildren, InsertAll, InsertAllWithChildren) retry when SQLite reports Busy or Constraint. When every retry fails, they return without logging anything. The methods that return a value do log in that case. As a result, dropped inserts, updates and deletes leave no trace, which makes lost data very hard to diagnose. When the retries run out, these operations should log the error the same way the value-returning methods do. A retry that succeeds should still stay silent.

In each of these void methods, the catch for SQLiteException checks whether the result is Busy or Constraint. If it is, and recIteration is still within RECURSION_ITERATION, the method awaits a recursive call with the counter incremented. The return that follows sits outside that if, so it runs whether or not a retry happened. On the last failing attempt, when recIteration has gone past the limit, no retry runs, but the method still returns early. The Common.PrintMessage block further down is never reached. The existing comments say as much: the batch "is dropped without any log entry". Only non-Busy, non-Constraint errors ever reach the logging block.

The fix is to make the early return part of the retry branch. I put braces around the recursive await and the return, so the method returns only when it actually retried. When the limit is passed, control falls out of the Busy/Constraint block into the existing logging path. This reuses the logging block already in each method and matches what the comments say the value-returning methods do, so I don't need a separate log call inside the retry branch. Duplicating the logging there would only create a second copy of the messages to keep in sync.

Edge cases. A retry that succeeds still returns right away, so the earlier failed attempts are not logged. That is intended, and I keep that comment. When the whole chain fails, only the innermost call falls through and logs. Each outer frame returns after its awaited call comes back, so I expect one log entry per exhausted chain, not one per attempt. Whatever the logging path does after printing stays as it is. The InsertWithChildren comment suggests the caller still cannot see the failure, so it is probably only logged. If that path rethrows instead, the exception would leave the outer frames' catch blocks too, because they are already handling their own exception. I should check that before relying on it. The comparison is <=, so the number of attempts before logging stays exactly as it is now; only what happens at the end changes.

Besides the seven bodies, the comments that describe the silent drop now have to say the error is logged. That covers DeleteAllFromTable, InsertWithChildren and InsertAllWithChildren. The value-returning methods already log, so they need nothing. I should also look for any callers or other code that relies on these methods never producing log output on Busy, though that seems unlikely.

A test should use a connection that always fails with Busy, or with Constraint. It should assert that the repository's error message is printed exactly once after the retries run out, and that the number of attempts is unchanged. A second case fails once with Busy and then succeeds, and should produce no log output. A third case throws some other SQLite result and should still log on the first attempt, as it does today. These cases should run for each of the seven void methods.